The fountain decoration's cat state no longer builds against the reworked character state base class. Its routines for sitting on the fountain's edge, sleeping there, waiting by it and jumping for joy name their animations as if they were members of the state instance. The other decoration states now name them directly. The project has to compile again, and this state should play exactly the animations it always has, in the same order. Nothing the player sees at the fountain should change.

The fountain state runs several routines. The sit routine picks a direction from the from and to positions, plays Sitdown2 while lerping to the seat over actionTime, then loops Sit2. It waits a random time between minSitTime and maxSitTime, plays Situp2, and stands up over actionStartTiming. The sleep routine has the same shape with SleepBegin, Sleeping and SleepEnd. The wait routine loops Wait and calls UpdateImage so the idle pose shows at once. The jump routine plays GladMute up to MaxJumpCount times. Every one of these reaches the animation through `this.CharaAnime`, as if it were a field or property of the state.

The base class has been rewritten, and the sibling states now written against it name animations as plain `CharaAnime.X`. Shrine2 does this both through its own PlayLoop(CharaAnime.RingBell) and through animeManager.PlayLoop(CharaAnime.Wait), and StepLadder passes CharaAnime.GladMute and CharaAnime.FarmCare the same way. So CharaAnime is probably a type, or something else reached by its bare name, rather than an instance member. If so, `this.CharaAnime` is not valid C#, because a type cannot be accessed through an instance expression. That would explain why this file no longer compiles.

I could instead add an instance property called CharaAnime to the base class to keep the `this.` form working. That would shadow the type name inside every state, make `CharaAnime.X` ambiguous to read, and leave this one file out of step with its siblings for no gain. Dropping the `this.` qualifier is the smallest fix and matches how the rest of the code already names animations. I will leave the other uses of `this.` alone: animeManager, routineParam, SetPosition, SetLookDirection and KeepGotoNoNormalize are real instance members.

Behaviour should not move at all. The same animation values go to the same calls. Play keeps its null callback and false flag, and PlayLoop keeps its false flag. The direction arithmetic, with its 0.3 threshold on y, is untouched. So are the lerp timings and the split between actionTime and actionStartTiming for standing up. The GladMute loop still checks IsPlaying and reads exSpriteAnime in the same way. One thing to watch is any spot where a local or member named CharaAnime could capture the bare name and change what it resolves to. I need to check the rest of this class for that.

Other states need the same sweep. StepLadder is already being adjusted in a parallel way: it drops named arguments such as lr:, loop: and check_climb: so its calls fit the new helper signatures. The other decoration states probably carry `this.CharaAnime` too, so I should search the project for that pattern and fix each one in the same way. The Play and PlayLoop signatures on the anime manager also still need a look, to confirm they accept the positional arguments this file passes.

A test should first prove the file compiles against the new base class. Beyond that, a routine-level check should record the animations requested on the anime manager and confirm the order for each routine. For sitting that is Sitdown2, Sit2, Situp2. For sleeping it is SleepBegin, Sleeping, SleepEnd. For waiting it is Wait followed by an immediate image refresh. Jumping should play GladMute at most MaxJumpCount times. It is also worth pinning down that the computed sit direction is unchanged for a few from/to pairs, including one where y is exactly 0.3 above the seat.